The guild garden tests stop at single passes: one fixed phrase sent, one enhancement sold. Flows that are repeated or re-entered go unchecked. Saving the stamp setup twice could send the saved stamps more than once. A material chosen but left unsold could still count when its sell list reopens. A long tap on a material could fail to show its detail. These tests should pin all three down.

Today the guild chat test ends after checking that tapping the user's first fixed phrase sends "Phrase 1" to guild/sendChat. The garden warehouse test ends after selling one enhancement and checking sell_mst_enhance_ids. Neither test opens a menu a second time, so state that survives a close goes unchecked. The likely failure is a stamp list that keeps growing across saves, or a material selection that outlives the sell menu. That code still needs a look to confirm. The tests can pin the visible behaviour either way.

For stamps I open GuildMenuChat's setup, go to PhraseSetDialog's stamp page and confirm with GuildMenuChatStampSetupMenu.OnClickOk, twice in a loop. Then I assert that the last guild/registUserStamp request carries mst_stamp_ids "1,2", so each saved stamp appears once and none is duplicated. For materials I leave the enhancement sell list and open the material sell list from the warehouse. I tap one item and return without selling, then reopen the list. The selected-count label GardenMaterialSellListMenu/m_Labels1 must read "0". A long tap on the item must then show m_lblName "material name 1". That proves the detail still opens after the reset. Similar re-entry checks fit elsewhere too: the guild battle rate setting reopened after a save, and the single battle room id kept for a resume.